The reports module no longer compiles against the current business-logic and dictionary APIs. The operation-type selection dialog now needs to be given its list of operation types, and the old dictionary type codes it uses have been replaced. The copy-operation and related report actions need to build and behave as before: ask for an operation type, then open the partner or object dictionaries in view mode.

In this reports code, two places ask the user for an operation type by building FSelectObject with only the current operType. If the dialog returns OK, they read f.OperType back, and they abort otherwise. The dialog's constructor now expects a data source too, so both calls fail. I'll wrap OperationsTypes.GetRecords in a fresh BindingSource and pass it along with operType. Pulling the records straight from OperationsTypes keeps each call self-contained and doesn't tie the dialog to a shared form-level binding source. That class lives under LormeVan.TeltaRex.FormsInformation, so that namespace needs a using. The OK/cancel handling and the operType round-trip stay exactly as they are.

The FDictionary calls still use ECodeTypeData. Elsewhere the dictionaries have been moved onto ECodeDataType, as with Organizations, so I'll switch Partners to ECodeDataType.Partners and Objects_v3 to ECodeDataType.Objects. The integer values have to match what FDictionary dispatches on, or the wrong dictionary opens. That needs a check, since Objects_v3 and Objects are different names. Other files are being adjusted in the same sweep, so this is part of a wider rename. A test should confirm that the copy path shows the operation types list with the current type preselected, and that the partner and object dictionaries open in view mode.